The string encryption helper returns exactly the same Base64 output every time a given text is encrypted with a given password. That makes repeated values visible in stored or transmitted data. The key derivation is also light and tied to one built-in value. I want each encryption of the same text to produce different output. Decryption should still need only the password and the encrypted string. Existing callers should keep the same signatures. Strings encrypted the old way do not need to keep decrypting, but that break should be known and accepted.

Right now both the encrypt and decrypt methods set up Rijndael with a 128-bit block, CBC and PKCS7. The IV is a hard-coded 16-byte array, and the key comes from `GenerateKey(key)`. That method runs `Rfc2898DeriveBytes` over the password with a constant UTF-8 salt string and 1024 iterations, then takes 16 bytes. The key and the IV are therefore fixed per password, so the same cleartext always maps to the same ciphertext. That determinism is what I need to remove.

The fix is to make the varying inputs per message. On encrypt, I draw 16 random bytes with `RandomNumberGenerator.GetBytes` as the salt and let `rijndael.GenerateIV()` produce the IV. The output is salt, then IV, then ciphertext, Base64-encoded as one blob. On decrypt I split the blob: the first 16 bytes are the salt, the next 16 the IV, and `TransformFinalBlock` runs from offset 32 over the rest. `GenerateKey` takes the salt as a parameter and uses the static `Rfc2898DeriveBytes.Pbkdf2` with SHA256 and 100000 iterations, still returning 16 bytes. I could keep the constant salt and only randomise the IV. But a per-message salt costs only 16 bytes, and the decrypt side needs no extra input, because everything except the password travels in the string. So the public signatures stay as they are.

Some consequences need attention. Ciphertexts produced before this change will no longer decrypt, because the layout and the key derivation both differ. Any persisted encrypted values, or peers on another build, probably need a look. `RandomNumberGenerator.GetBytes`, the static `Pbkdf2` and the range slicing need a recent .NET and C# version. I should confirm the project's target framework. The `System.Linq` import is needed for the `Concat` calls. The higher iteration count makes each call slower, so callers that encrypt in tight loops may notice.

Tests should pin down several things. A round trip returns the original text, including non-ASCII UTF-8. Two encryptions of the same text with the same password give different strings that both decrypt correctly. The decoded output is 32 bytes longer than the raw ciphertext and a multiple of 16 in length. Decrypting with the wrong password does not give back the cleartext.